In the ship design slot item, the warning branch for unrecognized module restrictions builds the list of category names in a local variable called `text`. The name says nothing about what it holds. It should read clearly as the joined category names, with the logged warning and slot behaviour left exactly as they are.

When `hasUnknownCategory` is true, the code loops over `restrictedModuleCategories` and appends each entry plus a space to a string named `text`. It then passes that string as the first argument to `Gui.LogWarning`, together with the slot definition's name, and sets `base.AgeTransform.Enable` to true. `text` is a vague name next to a format string that also takes the slot name, so anyone reading has to trace the loop to see what goes into `{0}`. I'm renaming it to `categoryNames` in its declaration, the concatenation and the log argument.

This is a readability change only. The trailing-space concatenation and the "[ {0}]" format stay as they are, so the log output is byte-for-byte identical. Switching to `string.Join` would tidy things up but would change the spacing of the message, which is out of scope. The variable is local to the block, so nothing else needs to change. There is no behaviour to test beyond the code still compiling.